The repository duplicates the rule for which bidder settings belong to a site format: the settings of the site format's site that are linked to that format. It is written out once in GetAllWithInactivesBySiteFormatId and again in the filtered query that handles filter.IdSiteFormat. The two copies can drift apart, and then the two lookups return different settings for the same site format. The rule should be defined in one place so that both lookups always agree. Their results should not change.

Today GetAllWithInactivesBySiteFormatId starts from _context.BidderParams and keeps each bidder param for which some SiteFormat with the given id has the same IdSite. A FormatBidderParams row must also link that site format's IdFormat to the bidder param's Id. It assigns _context.FormatBidderParams to a local called query only to use it inside that predicate. The filter-based method further down builds the same predicate inline when filter.IdSiteFormat is not empty, this time referencing _context.FormatBidderParams directly. The logic is identical, but it is maintained twice.

I want one private static helper that takes the context, an IQueryable<BidderParam> and the site format id, and returns the narrowed IQueryable. It has to stay a composable IQueryable predicate rather than load ids into memory, so EF can still translate it into a single query alongside the other Where clauses. It also works in both the ToListAsync path and the synchronous query.ToList() path. I pass the context in explicitly because each method creates its own context from ContextFactory, so the helper cannot rely on an instance field. Once the helper exists, the stray query local in the first method is dead and goes away.

This is a pure refactor. Behaviour should match exactly, including the empty result when no site format has that id and the case where a site has the format but the param is not linked to it. A test should call both methods for the same site format and assert they return the same set of bidder params. It should include one param on the same site but not linked to the format, and one linked param on another site, and check that both are excluded.